Adding a page from the page lists lands in the wrong spot. Lists that add above use names like Top, AddTop or TOP, and lists that add below use Bottom, AddBottom, BOTTOM or NEXT. The whiteboard only recognises UP, so "above" is not honoured. Every above-name should mean above, and every below-name should mean below.

Right now AddInkCanvasEnum gives each of its nine names its own value. UP and DOWN are the only two the whiteboard's add path seems to care about, and its LView_Add probably checks only for UP. So a page list that passes TOP, Top or AddTop is not equal to UP and is treated as "not above". The below-names happen to work only because anything other than UP falls through. The fix I want is in the enum itself. I'll make TOP, Top and AddTop aliases of UP, and BOTTOM, Bottom, NEXT and AddBottom aliases of DOWN. That fixes every caller at once, instead of widening the check in LView_Add or rewriting each page list.

Aliasing has costs that still need a look. A switch that has case labels for both UP and TOP will no longer compile. ToString on an aliased value may return any of the names that share it. Any stored integer that relied on the old distinct values would now be read differently. A test should assert that each above-name equals UP and each below-name equals DOWN.